The DordeDex target plugin mishandles any address-book data that isn't plain ASCII. Names with accents or other non-ASCII characters go out with a wrong Content-Length and get mangled in both directions. Replies are sometimes parsed from the wrong element when the envelope's layout differs from what's expected. A failure while sending the request comes back as an ordinary string, as though it were a result, so callers cannot tell it from a real response. Sending and reading should handle UTF-8 text correctly, find the reply body reliably, and report send failures as failures.

Right now the request sets ContentLength to strPost.Length, which counts characters. The request is declared as text/xml;charset=UTF-8, and the writer sends UTF-8 bytes. Any character outside ASCII takes more than one byte, so the declared length is too short and the body gets cut off or rejected. The serialized request is converted with Encoding.ASCII.GetString, and the reply body is turned back into bytes with Encoding.ASCII.GetBytes, so non-ASCII characters become '?' in both directions. The Write call also passes strbody.Length as the byte count. The existing comment says this is fine because ASCII gives one byte per character. That stops holding once I switch to UTF-8, so I have to write body.Length from the byte array instead. The content length must come from Encoding.UTF8.GetByteCount(strPost) so it matches what is actually written.

The body lookup uses DocumentElement.ChildNodes.Item(1). That only works when exactly one node, the Header, comes before the Body. If the Header is missing, it picks the wrong element or throws. Looking up the Body by local name and the SOAP envelope namespace is the direct fix. I'm not going to look for an element name containing "Body", because a namespace-qualified lookup won't catch a similarly named child.

In the catch around writing the request, the code returns ex.Message. Callers then treat that string as a response. I'll throw a new exception carrying the message, with the original as the inner exception, so the cause is kept. Callers of this method probably need a look to confirm they catch exceptions rather than checking the returned text. The sibling service client has the same four problems, so it gets the same changes to keep the two consistent.

Edge cases: if a reply has no Body element, the indexer returns null and InnerXml throws NullReferenceException. That is at least a clear failure rather than silently wrong data. The first-newline strip on the serialized request stays as it is. Tests should pin down that an accented name survives a round trip and that ContentLength equals the UTF-8 byte count. They should also check that an envelope without a Header still deserializes, and that a failing send throws instead of returning a string.